Once a fight runs longer than the number of bars the DPS chart can hold, the chart stops updating in a meaningful way. It keeps showing the first seconds of the fight instead of the most recent ones. The chart should always show the latest seconds of DPS history, scaled and coloured against the peak among those visible seconds, so players can see how their damage is going right now.

The chart-drawing code clamps the number of bars to `barsToShow = Mathf.Min(dpsSeries.Length, maxBars)`. It then indexes `dpsSeries[i]` for `i` from 0 up to `barsToShow`. The history runs from oldest to newest, so once it grows past `maxBars`, the code draws the oldest entries and the newest values never appear. The max used for scaling and colour comes from that same stale window, so heights and colours are wrong as well. The fix is to offset every index by `first = dpsSeries.Length - barsToShow`. This covers the max loop, the bar height and the colour intensity. Bars then stay ordered oldest to newest, left to right, ending with the latest second. When the history is shorter than `maxBars`, `first` is zero and behaviour is the same as today. I prefer offsetting in place to copying a sub-array on every redraw, because it avoids an allocation and keeps the loops as they are.

A test should run a fight long enough that the history exceeds the bar count. I'm assuming 30 bars, but that should be checked against `maxBars`. It should then check that the bar heights equal the last 30 history values, each divided by their max and multiplied by the container height. Because the chart redraws over time, the test should poll until that match holds rather than check a single frame.